When a player asks friends for lives and the game stops before the send timer fires, the request is kept in the saved change events. The next start is supposed to send it after login, but it never reaches the friend. The same seems true of queued life gifts and accepted requests. These social actions should survive a restart. Players who ask for help should not silently lose it.

Today ThirdPartySendRequestChangeEventMessage only sets ChangeEventMessage in its two-argument constructor. The parameterless constructor leaves it null, and its own doc comment says so. At runtime the two-argument constructor builds the event, so a live send works. The trouble comes on restore. When the next start reads changeEvents.pb, the deserializer probably builds the event through the parameterless constructor, so ChangeEventMessage stays null unless field 1 was written. If the event was saved while field 1 was missing, the restored event has no ChangeEventMessage, and the send after login probably drops or skips it. ThirdPartySendGiftChangeEventMessage and ThirdPartyAcceptRequestChangeEventMessage share the same pattern.

The simplest fix is to move the ChangeEventMessage creation into the parameterless constructor. The two-argument constructors already chain to it with this(), so they still get the field. Every path, deserialization included, then starts with a non-null ChangeEventMessage. I prefer this to null checks at each use site, because those would be scattered, easy to miss, and would still serialize events without field 1. The stale doc comments that describe the old behaviour go away. I should still check whether protobuf-net overwrites the field during deserialization or merges into it. Either way is fine as long as it is non-null afterwards.

The test needs to cover the full flow. Ask a friend who plays for lives through InboxDialog and RequestLivesDialog, and confirm exactly one ThirdPartySendRequestChangeEventMessage is queued. Then reboot, wait for LoginController to report logged in, and send. The friend's News should end up with exactly one request whose itemId is the life item.